When the DFIR builder handles a placeholder tunnel whose terminals are siblings, which pass values from one sequence frame to the next, it must test and cast the compiled DFIR node. At present the unqualified placeholder names can point to the wrong types or become ambiguous. The result should be that such tunnels build, with the sibling half placed in the next frame.

Inside NationalInstruments.VI.DfirBuilder, the sibling branch asserts that dfirNodeX is a PlaceholderTunnel or PlaceholderBorderNode. It then casts to read Sibling and stores that in dfirNodeY. The names are unqualified. Now that NationalInstruments.Dfir has its own PlaceholderTunnel and PlaceholderBorderNode, those names can collide with the VI model's placeholder types of the same name. Depending on the imports, they may bind to the model types or fail as ambiguous; I should check the usings to be sure. dfirNodeX is a DFIR node, so the checks must be against the Dfir types.

The fix is to qualify each use as Dfir.PlaceholderTunnel and Dfir.PlaceholderBorderNode, matching how Dfir.BorderNode is already written here. I prefer that to a using alias because it stays local and explicit. Dfir.PlaceholderBorderNode derives from Dfir.PlaceholderTunnel, so the `as` cast succeeds for both, and the explicit border-node cast is only a fallback. A test should build a sequence with an unconvertible frame-to-frame tunnel, confirm the assert holds, and check that the sibling lands in the frame at index + 1.